Exiting the client does not reliably end the program. The Exit button closes only the main window, so the process can keep running while hidden animation windows stay open. The tray menu's "Exit" item does nothing when clicked. Both should fully quit the application and still save settings.

Right now btnExitProgram_Click disposes notifyIcon, waits briefly, and then calls this.Close(). That closes only the main window. The program also opens animation windows that sit hidden, and those can probably keep the application alive, so the process never ends. Separately, createNotificationIcon adds an "Exit" entry to the tray ContextMenuStrip but attaches no click handler, so choosing it does nothing.

I'll switch the exit path to Application.Current.Shutdown(). That ends the application no matter which windows are still open, and it still raises the main window's Closing event, so the settings save there keeps running. It should still be checked that nothing in Closing cancels the exit. I'm not going to track down and close each animation window one by one, because that breaks as soon as a new window type appears. For the tray item, I'll register a handler that calls btnExitProgram_Click(null, null). The method never uses sender or e, so passing nulls works, and both entry points then share one path: the icon is disposed, then shutdown happens. A test should confirm that the process actually exits while an animation window is hidden, from both the button and the tray item, that the settings are persisted, and that no tray icon is left behind.